The locate tests only cover folders that hold a real install, so nothing guards what happens when the picked folder has no install record. That path should be pinned down: locate should succeed and report unknown metadata, so the launcher can offer a repair instead of an error.

KRLocateTests installs a game into a folder, calls MigrateLocateGameDir, and checks the detected bundle, the reusable packs and that MapLocateErrorCode gives REDIRECT_GAME_DIR_NO_ERROR. It then moves on to a second install under another bundle. Nothing asks what locate returns for a folder with no install record, and the class summary only says the certificate check refuses a folder without the game exe. It says nothing about what happens after that check passes.

No module code changes here, so I am documenting and pinning behaviour the module probably already has. I will create an empty directory under KRTestLauncher.RootDir, call MigrateLocateGameDir on it, and assert Success plus ProtocolType UnknownMetadata. I will pass ErrorMessage to the assert so a failure explains itself. I will also reword the summary to say where a folder is refused (code 2) and where it is taken for a repair. That wording sits uneasily with an empty folder passing, so I need to check it against what the certificate check actually does before settling it.